When images arrive on one thread while subscribers detach on another, publishing can crash if the last subscriber leaves between the check and the call. Separately, adding or removing through the DataOutput interface is unsynchronized, so concurrent updates can lose subscribers. Both paths need to behave consistently under concurrency.

Right now the publish path encodes the image to a JPEG byte array, wraps it in MassletEventArgs, and then calls m_subs(this, args) directly. A check happens earlier, but m_subs is read again at the call. If another thread removes the last handler in that gap, the field becomes null and the call throws. I'll read the field once with m_subs?.Invoke, so a null delegate is skipped and a non-null one is used as captured. Because delegates are immutable, the captured instance stays valid even if the list changes afterward. Locking the publish path isn't worth it, since subscribers run synchronously there and could block or deadlock on the instance lock.

The DataOutput.AddSubscriber explicit implementation edits the same delegate list as DataReadyEvent, but its doc comment says that add and remove are not synchronized. Two concurrent combines can lose an update. Marking it MethodImplOptions.Synchronized locks on the instance, which probably matches how the event accessors already lock. That still needs a look, and the file may need the System.Runtime.CompilerServices using. A stress test should unsubscribe the last handler while images are published and expect no exception. It should also hammer AddSubscriber from several threads and confirm the final subscriber count.